Several gameplay and menu test classes each carry their own private copy of the same helper that finds a component by name. Some of them also repeat the same boilerplate for capturing console output. The copies can drift apart, and each new test class would have to add its own. The lookup and the capture should be available once, to every test.

Right now GameplayShopTests, MenuJobsTests and GameplayJobsTests each define a static Named<T> that does FindObjectsOfType<T>().Single on the name. GameplayShopTests also has a Printed helper that redirects Console.Out to a StringWriter, runs the action, restores the original writer in a finally block, and splits the result on Environment.NewLine with empty entries dropped. MenuJobsTests writes that same redirection inline in one test instead of calling a helper. All three classes derive from GameTest, which already hosts shared helpers such as Find<T> and Press. The natural fix is to move both Named and Printed there as protected statics rather than add yet another per-class copy.

After that, the per-class copies come out. GameplayShopTests can drop its System.IO using. The inline block in MenuJobsTests becomes a call to Printed, keeping the same expected pair of lines. The behaviour must not change: Single still throws when a name matches zero or several components, and the console is still restored even if the action throws. The existing assertions in these tests are what pin this down. I should probably check whether MenuJobsTests still needs System.IO for anything else.